Several things in the exercise editor misbehave. Printing a text whose line count is an exact multiple of the lines that fit on a page adds a blank page at the end. Running a very short program can crash the editor, because the process details read after launch are no longer available once the program has ended. When saving over a read-only file, the warning appears but the save routine carries on anyway. If the inspector fails to start, nothing tells the user why. Each of these should fail cleanly or produce the right result.

In the print handler, the page count is `Lines.Length / nbreLignesPage + 1`. That works for 130 lines at 62 per page (3 pages). But 124 lines also gives 3, so `HasMorePages` asks for one more page and it comes out empty. I want a ceiling division: `(Lines.Length + nbreLignesPage - 1) / nbreLignesPage`. This gives 3 for 130 lines and 2 for 124. An empty text now counts as zero pages instead of one. With the `comptPage < nbrPagesPourLeTexte` test, I still need to check how `comptPage` moves around that comparison, so that an empty document ends cleanly. The handler also creates a `Font`, and a fresh `StringFormat` on every `DrawString` call, and never frees either. I'll make one `StringFormat` per page, reuse it for every line, and dispose it and the font at the end of the handler.

After `Appliexec.Start()`, the code sets `PriorityBoostEnabled` and reads `PriorityClass`, `WorkingSet64` and `VirtualMemorySize64` directly. The comment already admits these throw `InvalidOperationException` once the process has exited. A tiny console exercise can finish before these lines run, and then the whole launch path blows up. I could check `HasExited` first, but that still races: the child can exit between the check and the read. So I'll wrap the four reads in one try/catch on `InvalidOperationException`. I'll start the strings at ".....", which is the placeholder already used for `s`, `wss`, `vms`, `swsp` and `iderr` further down. The report then looks the same whether the values were missed or never filled. I'm catching only that exception type so that other failures still surface. `ProcessName`, read later before `WaitForExit`, has the same problem, so it gets the same treatment: it defaults to `swsp`, which is ".....", and reads the real name only if the process is still there.

In the save path, the `UnauthorizedAccessException` catch shows "Le fichier … est en lecture seule" but then falls out of the catch. Probably whatever follows treats the save as done, for example by updating state or the title, which is wrong when nothing was written. Returning right after the message box stops that. The user is already told to save under another name.

The `WindowsInspect.exe` launcher catches `System.Exception` and does nothing, so a missing or failing executable gives no feedback. I'll capture the exception and show its message with the title "Impossible de lancer l'inspecteur". Keeping the broad catch is fine here, because the point is to report and not to crash.

Related fixes elsewhere belong to the same effort. The line-number margin is now cleared even when the text is empty. The double-click brace check gets a proper bound on `SelectionStart`. Files are opened as RTF or plain text depending on their header. A launched process handle is disposed. The tree root is selected only on the first visit. The XML positions writer gets a try block. None of these needs anything from this file beyond what I'm changing here.

Tests should pin down the page count: an exact multiple of the page size gives exactly that many pages, and one line more adds a page. Launching a program that exits immediately must not throw, and the reported values must fall back to ".....". A read-only target must show the warning and leave the save incomplete. A failing inspector launch must show a message rather than fail silently.